The test scene's settings give the death flow only the death window. They have no charge-option window and no VIP gift offer, so a death path that leads to the free-respawn offer has nothing to open. The scene needs those pieces so the flow can run the way it does in a real game.

Right now the scene setup builds the death panel hierarchy under settings.dieGameObject and sets settings.windows to hold only that object. Nothing assigns settings.chargeOptionWindow or settings.changeBuyGift. Any death logic that reaches for the charge window or the LDChangeBuyGift offer, probably the free-respawn path, would meet a null or an empty window list. The bodies test fixture already wires these up inline: it builds a "Charge" GameObject, puts it in windows after the die object, and makes an LDChangeBuyGift holding one GiftItem. I want the program's scene to match that shape rather than invent its own.

I'll build the charge window inline inside the windows array, so it and the field are the same object. I'll make the offer with the local Scene<T> helper, passing an initializer that fills GiftItems. A test should check two things: that windows holds both objects, with the die window first, and that changeBuyGift has exactly one gift item, so the free-respawn flow can open it without throwing.